When an AI switches to a new list of sub-infos that has no entry marked as the loop start, it keeps the loop-start index from the previous list. That index may point at the wrong entry or past the end. Looping should restart from the first entry instead.

In AiInfo, two places replace m_aiSubInfos. The second one takes the list from m_aiSubInfosExForRandom at m_nNowRandomIndex. After each swap, a loop scans the new list for an entry with m_bLoopStart and, on a match, probably sets m_nLoopStartIndex to that position. If nothing is marked, m_nLoopStartIndex is never touched, so it still holds the value from the old list. The existing comment says this outright. If the old list was longer, the stale index could even run past the end of the new one. The fix is to set m_nLoopStartIndex to 0 just before each scan, so an unmarked list loops from its first entry. I'll update the comment to match.

I prefer resetting before the loop over adding a found-flag and a branch after it. It is one line and keeps the scan unchanged. Both swap sites need it.

A test should switch from a list whose loop start is at a high index to a shorter list with no marked entry, and expect index 0. It should also check that a marked entry is still found.